The COM-visible wrapper classes currently expose GetType and AsPointer with the raw System.Type and System.IntPtr return types. They should return the project's own VallaRel.Type and VallaRel.IntPtr instead. This keeps the wrapper surface consistent, so scripting clients receive wrapped values rather than bare CLR types.

The X509PeerCertificateAuthentication wrapper declares GetType (DispId 8) with a System.Type return and casts the inner object's type to System.Type. It declares AsPointer (DispId 11) with a System.IntPtr return, taken from ClrUtils.AsPointer on the wrapped settings object. The same pair appears across many wrappers: the EDM metadata classes, the SHA hash classes, remoting channels, CodeDom and Net. Each one exposes the unwrapped CLR types through dispatch, which does not match the rest of the VallaRel surface.

I'll change only the declared return types to VallaRel.Type and VallaRel.IntPtr, doing the same in every wrapper. The method bodies stay as they are. Here GetType still returns a (System.Type) cast and AsPointer still returns ClrUtils.AsPointer's result. Both compile only if VallaRel.Type and VallaRel.IntPtr convert implicitly from their System counterparts, which I still need to check. A test should call both methods on a wrapper through dispatch. It should assert that the results come back as VallaRel types and still describe the inner object, with the same type name and the same pointer as before.